Every P/Invoke declaration in the HDF5 interop layer spells out the native library name as the literal "hdf5-vc140-1_8_14.dll", repeated in every wrapper class (type, identifier, dataspace, reference, object, link and others). Switching to another HDF5 build, another toolset suffix or a differently named library means editing dozens of attributes by hand and hoping none are missed. A mismatch would make only some calls fail to load at run time. The library name should be defined once and used by every import, so changing it is a one-line edit.

Right now each extern in the type wrapper carries its own DllImport attribute with the string "hdf5-vc140-1_8_14.dll". That covers H5Tcopy, H5Tset_size, H5Tget_size, H5Tset_cset, H5Tget_cset, H5Tclose, H5Tget_nmembers, H5Tget_member_name, H5Tget_member_type, H5Tget_member_offset, H5Tequal, H5Tcreate and H5Tinsert. Some of the attributes have a space before the opening parenthesis and some do not. The same literal is repeated in the H5I, H5S, H5R, H5O and H5L wrappers and probably in more. Nothing ties these copies together. A typo or a partial update would compile cleanly, and the failure would only show up as a DllNotFoundException or EntryPointNotFoundException when one particular function is first called.

The fix is to keep the name in one place. Attribute arguments must be compile-time constants, so a static readonly field or a runtime-configured value will not work here. It has to be a const string. I'll put it on the shared H5 class as hdf5DllWindows, since the wrappers already refer to H5 for types such as H5.Index, H5.IterOrder and H5.IterationOperator. Each attribute then becomes DllImport(H5.hdf5DllWindows, …).

I considered a private const in each wrapper class. That would still duplicate the value across files, which is the problem I'm trying to remove. Using a bare "hdf5" name and relying on the loader's probing would change which file gets loaded, and that is not what this task is about.

The name says Windows on purpose. It leaves room for a later non-Windows name without pretending the current value is platform neutral. For now the constant should hold exactly the current string, "hdf5-vc140-1_8_14.dll", so the resolved library stays the same. While I'm in these lines I'll also tidy the inconsistent spacing.

Some things stay as they are. The calling convention stays Cdecl on every import. The signatures stay unchanged, including the int identifiers, the UInt64 sizes and the LPStr marshalling on H5Tinsert. The visibility of each extern stays unchanged too: H5Oopen and H5Oclose remain internal and the rest remain private. The constant needs to be at least internal so every wrapper in the assembly can reach it. Before I finish, I'll search the whole project for any remaining "hdf5-vc140" literal. That includes the property-list, file, dataset, attribute and group wrappers, and anything else that imports from HDF5.

For testing, a reflection-based check can enumerate every method in the interop assembly that has a DllImportAttribute. It should assert that each one's Value equals H5.hdf5DllWindows, which pins down that nothing was missed. A smoke test should also call a cheap entry point, such as H5Tcopy on a predefined type followed by H5Tclose. That confirms the library still resolves under the constant's name.